Every player currently sees Eclipse damage numbers identically, no matter who dealt the hit. Other players' Eclipse damage should show at reduced opacity, so that each player can tell their own damage apart from everyone else's in multiplayer.

Right now the tracker computes the health the target actually lost, clamped so overkill below zero doesn't count. It then calls EclipseDisplay.Show with only the hit point and that amount. The routed package therefore carries a position and a float, and every receiving peer draws the same text. No peer can know whose hit it was. The HitData is already in hand at that call site, so I'll pass hit.m_attacker through. Show will write the ZDOID into the package, and Receive will read it back in the same order.

Each peer compares the attacker against its own local player ZDOID, falling back to ZDOID.None when no local player exists. It records each drawn text with that own-damage flag. After the game sets each text's fading alpha, the alpha gets scaled for texts that aren't the local player's. Recomputing this on the receiving side, rather than having the sender decide, is the right choice because "own" depends on who is watching.

While I'm editing HitTag, I'm adding Precision and Bonus flags that the other changes use.

Tests should pin down several things. The attacker must round-trip through the package. Own versus foreign must be decided by both UserID and ID. Texts that have left m_worldTexts must be pruned from the tracking list.